The company-register handling in the Webtid install forms is hard to follow because key locals have names that say nothing or the wrong thing. The result of `UseCompanyReg()` is held in `c` in one place and `b` in another. A saved company value sits in `s`. The out flag from the data-path chooser is called `bCreateDir`, which does not match what it reports. Readers have to trace each use to learn what the values mean. I want these names to state their meaning, consistently across the forms, with no change in behaviour.

The form's setup code calls `GARLATOR.ConnectionStringWEBTID.UseCompanyReg()` and stores the result in `c`. That value drives whether `cbCompany` is checked and whether `GetUrlFromDb()` runs. `FillCompanyCombo` asks the same question but keeps the answer in `b`. It uses `b` to decide whether to return early when `bAlwaysFill` is false, and whether to select the saved company or clear the selection. The same code stashes `BaseForm.Company` in `s` around the `DataSource` binding. Later, the data-path handler passes `out bCreateDir` to `SetPathToByggData_Base`. Each of these reads correctly only after you work out what the value is.

I name both registry-mode locals `bUseCompanyReg`, so the meaning is obvious and the two methods read alike. The saved company becomes `strCompany`, which matches the Hungarian-style prefixes already used in this file. For the out flag, the chooser's flag probably reports whether the chosen location is SQL-based rather than whether a directory was created. I check that against `SetPathToByggData_Base`'s own parameter name and settle on `bSQL`. Another option is to remove the locals and call `UseCompanyReg()` inline each time. I keep one local per method instead, because that avoids repeated registry lookups and means each method reads the flag once.

The main risk in a rename like this is a name clash. `strCompany` must not collide with a parameter or another local in `FillCompanyCombo`'s scope. Its parameters appear to be `strCompanyTxt`, `bAlwaysFill`, `bSelect`, the combo, the companies array, the source and the handler. Shadowing a field would compile, but a duplicate parameter name would not, so I confirm the signature. I also keep the save-bind-restore of `BaseForm.Company` in exactly the same order, because that order is what stops binding from changing the current company.

The same tidy-up applies in the neighbouring form. There, `strCmp41` holds the optional `&ft=` company argument for the system-settings URL, so I rename it `strCompanyArg`. The unused `ArrayList al` in the IIS site listing goes too. Nothing observable should change. The forms must still build. `cbCompany` must still be checked exactly when a company is passed in or company-register mode is on. The URL must still be read from the database only outside that mode. The company combo must still end up with the same selection, and `BaseForm.Company` must be unchanged after binding.